The helper that builds the "multi-channel" status text calls the closest other channel `own`. The name reads as if it were the current channel, but the value is the neighbour it clashes with. Anyone maintaining the "too close" and "uncertain" messages can misread which slot and Hz get reported. Give the variable a name that says what it holds, and keep behaviour and wording unchanged.

The method returns an empty string for `ChannelKind.Normal`. Otherwise it picks the first channel from `all` whose `slot` differs from this one and whose `hz` is positive, ordered by absolute distance to `hz`. If no such channel exists, `FirstOrDefault` yields the default tuple with slot 0, and the generic `multiGroup` or `multiUnsure` text is used. If one exists, the message names that channel's slot, its Hz, and the gap `d`. The variable is called `own`, but it is never this channel. It is the nearest neighbour, so the name contradicts the comment right above it. I'll rename it to `nearest` and leave the slot-0 check, the ordering and the `Tn` arguments exactly as they are. Several other files get the same kind of cleanup in this pass (`wavs`→`files`, `note`→`fromFile`, `top`→`ok`), so this fits the same pass.

Nothing else should change. The slot-0 sentinel still relies on real channels never having slot 0. That is existing behaviour and I'm not touching it. Since the rename is local, a test only needs to confirm the output is the same. For example, a channel at 700 Hz with slot 3 at 745 Hz should still produce the message with "3", "745" and "45". With no other positive-Hz channel, the generic text should still appear.